Rewarded video ads grant their reward the moment the ad is requested. The player gets the extra life or the coins even if the video fails or is never watched. The reward should be granted only after the native ad side reports the video as successfully seen.

Right now `NativeInterface.showVideoAd` sends the RewardedVideo message to native and then invokes the callback at once with `ADResult.Success`. Nothing waits for the real outcome, so every request counts as a completed view. The class already has a `videoHandle` delegate, `OnVideoHandle`, which looks meant to hold the pending callback. I will store the callback there and let the native response invoke it with the real result. I will also clear any earlier callback first, so a stale one from a previous request can't fire. I'm making `OnVideoHandle` static. The result probably arrives on a different instance, and a per-instance field could be missed. Whatever receives the native RewardedVideo message then has to call the stored handle. That path still needs a look. Whether the handle should be cleared after use also needs checking.

The tests need to change too. They currently assert the reward right after the button click or the VideoCat tap. In the life test, the count should stay at 2 after the click and also after a "Fail" reply from the Android side. After a second click followed by "Success", it should reach 3. The coin test needs a "Success" reply before it checks `totalcoins`.